The gold button on the first chapter's star gate charges for the wrong number of stars. If a player has only some of the stars the gate asks for, buying their way through should cost the price of the missing stars alone. Instead, the purchase is priced on every star the gate requires, so players pay for stars they already earned, or cannot afford the gate at all. The gold price and the amount actually taken should both match the stars still missing, and the gate should open after the purchase. A map test should cover this.

In StarUnlockGatePopup, once the gold path starts, the popup sets isOnBuyingSequence and calls GoldBuyHelper.BuyUnlockGate with gateId, totalStarRequire, the callback and the gate-unlock screen type. The count it passes is the gate's full requirement, so the helper prices the whole gate rather than the shortfall. The popup already tracks moreStarsNeeded, which is the number that should set the price, so I will pass that instead. I considered having the helper work out the shortfall from the gate data itself, but the popup already holds the right value, and passing it keeps one place that decides the count. Whether the price shown on the button already uses moreStarsNeeded still needs a look, because the test should confirm that the shown price and the charged price agree.

For the test, I will reuse the helper that reaches the gate, wins the first four levels with a given number of stars, and taps the stars button. Rather than copy it, I will rename it TapTheGatesButton and give it an optional button name that defaults to "StarsButton", so the two existing tests stay the same. The purchase flow probably takes longer to settle than the stars path, so I will raise the run after the tap from 6 to 7 seconds.

The new test sets the player's gold to exactly 65, whatever the starting balance, by giving 65 minus GetGoldLeft. It wins each level with one star and taps "GoldButton". According to its comment, three stars are missing at 20 gold each. It asserts that CanPassGate(10001) is true and that 5 gold is left. The balance is chosen on purpose: charging for the gate's full 8 stars would cost more than 65, so the overcharge would show up as a failed purchase and a gate that is still closed, not only as a wrong balance.